The shop's rewarded-ad offer (watch an ad for gems, with a reward multiplier that rises each time and a countdown shown in the item title) runs on its own shop-only timer helper. That timing and multiplier logic should come from the project's general ad timer, so every place offering timed ads behaves the same way. The cap on the multiplier should be set explicitly at startup instead of being left implicit. What players see and earn in the shop must not change.

Today ShopManager initialises ShopAdTimed with maxDelayMultiplicatorAd before setting up IAP. When an ad finishes, ShopProductListItem adds ShopAdTimed.Multiplicator gems to the user, raises the multiplier by one and commits with the Gems tag. UpdateAdTitle only decorates Ad-type items when the multiplier is above 1. It pluralises the name, shows count times the multiplier, and formats GetRemainingTime into a TimeSpan countdown. All of these reads and updates go through the shop-specific static, which is why the logic can't be shared.

I'm moving every call to P4AdTimer, which exposes the same members: Multiplicator, IncreaseMultiplicator and GetRemainingTime. Its Init also takes the maximum multiplier, and I pass P4AdTimer.maxMultiplicator so the cap is explicit rather than rebuilding the shop helper's internals. I'm keeping the call sites one-for-one so the reward amount, the increment of 1, the commit and the "> 1" title condition all stay the same. Other ShopAdTimed users still need a look before that class can go.

A test should check three things. A finished ad grants exactly the current multiplier in gems and then increments it. The multiplier probably stops at the configured maximum. The title shows no multiplier text at 1, and shows the scaled count and the countdown above 1.